On PMH modules the range-select icon is picked by comparing the board type against the values ControllerBoardInside and ControllerBoardOutBoard. Other views test different values for the same choice, so the icon can disagree between views or not show at all. Every view should choose the same pmh icon or int icon for a given board.

Today, in the PMH case, this view model sets the pmh range icon when liveData.BoardType is ControllerBoardInside and the int icon when it is ControllerBoardOutBoard. The light or dark theme decides the image variant. If the board type matches neither value, no icon is assigned. Other view models make the same choice by testing DigitalPressureController/VacuumController, Combo/Single, and still other names. The cause is that the board-type values are not used consistently across the views.

I am standardising on ControllerBoardType.Gas for the pmh icon and ControllerBoardType.Liquid for the int icon. The same mapping goes into every view model, and Liquid also replaces the VacuumController, Single, BaroAndBump and IXVOTRA6 checks in the range menu and remote commands. Probably the enum itself changes in a file not listed here, and every remaining reference needs a look. I keep the theme branch and the case where neither type matches as they are. A test should check that Gas and Liquid boards, under both themes, get the expected image names.